The network failure handlers in the manager classes each test session errors against ResultAPI codes and choose dialogs through GameCtrl.DIALOG_TYPE values such as YESNO and YESNO_SKIP. The project is moving error codes and dialog kinds to a shared set of definitions. The info-browse failure handler needs to follow, so its session-expiry and retry/skip behaviour stays the same as the other managers' and keeps building.

Today the InfoBrowseManager failure handler checks nobj.head.err_code against ResultAPI.ErrSessionNotFound and ResultAPI.ErrSessionExpired and sends "onSessionFailed" to gameCtrl on a match. For any other nonzero code it shows a dialog. When NetworkCtrl.Instance.m_ConnectFailedCount is at most 1, that is the YESNO type with CONNECT_ERROR_AGAIN. Otherwise it is YESNO_SKIP with CONNECT_ERROR_TITLE. The sibling managers (GameSaveManager, InquiryManager, FamilyAdManager and others) are moving to NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED and to DIALOG enum values. If this file keeps the old names, it drifts from them and probably stops compiling once the old identifiers go away.

I could add a shared helper for this repeated block. Instead I keep each handler's branching and swap in the new names one for one, because the siblings do the same. The retry dialog becomes DIALOG.CONNECT_ERROR, and the escalated one becomes DIALOG.CONNECT_ERROR_TITLE_BACK, the title-return variant that InquiryManager and GameSaveManager use. The `<= 1` threshold and the DIALOG_PHASE arguments stay unchanged. I still need to check that the new NetworkCtrl constants carry the values the server actually returns. A test should confirm that both session codes trigger onSessionFailed, and that failure counts of 1 and 2 pick the two different dialogs.